On a prepaid account, saving a new AutoPay amount succeeds on the server. But when the user reopens AutoPay Preferences in the same session, the amount picker still shows the old value. Only after logging out and back in does the new amount appear. The screen should show the amount just saved straight away, without another sign-in.

For prepaid accounts, the view model hands the new amount to _dataAccess.UpdateAutoPayRechargeAmount and passes resultingAction straight through. The server gets the new amount, but nothing updates the in-memory account. The amount picker reads _contextService.CurrentAccount, so its AutoPayAmount keeps the value loaded at sign-in. That is why a reopen in the same session shows $30 and the next sign-in shows $50. The fix is to wrap the callback. When succeeded is true, the wrapper sets CurrentAccount.AutoPayAmount to the amount sent, then calls resultingAction. On failure the cached value stays untouched. I could instead re-fetch the account after saving, but that costs a round trip and the amount we sent is already known. The non-prepaid branch probably needs the same look.

The existing test only checks the value shown before the change and the value read back after logout and sign-in. I am extending it so the scripted session reopens AutoPay Preferences after saving and before logging out. The test then asserts "] Amount | $50" appears in the transcript between that reopen and the logout. It also keeps the checks for $30 before the change and $50 at the next sign-in.